In the scene our tests build, a popup's OK and Cancel taps can only be routed to the Popup root or to some object that already exists. Some popups handle their own buttons in a script on the popup object itself. The builder needs a way to send taps there so the home-scene tests can drive those popups.

Today `AddPopup` creates the popup object under the Popup root with a text `UILabel` and the `btn_ok` and `btn_cancel` children. Each button's `ClickEventReceiver.Reciver` is set to the `receiver` passed in, or to `popup.gameObject` when none is given. The receiver I need is the popup object itself, and that object is only created inside the call. A caller therefore cannot hand it in. The `GameObject` parameter can only express "the root" or "something built earlier", and neither fits a popup whose own script answers its buttons.

So I am replacing that parameter with a bool. When it is true the buttons point at the new object. By default they still point at `popup.gameObject`, so popups that go through the root keep their current routing. Every caller that passes a `receiver` today needs a look, because that argument still type-checks through `UnityEngine.Object`'s implicit conversion to bool and has to become the bool or be dropped. A test should check that tapping OK on such a popup reaches the component on that popup, and that the default popups still route to the Popup root.